When a UI test drives the running window and the form blocks or never finishes an action, the test hangs forever instead of failing. Runs and waits on the window should give up after a bounded time with a clear timeout error, so the new file save/open tests fail rather than stall.

Right now RunningProgram.Run calls Window.Invoke, which blocks until the UI thread finishes the delegate. Finish calls Window.EndInvoke on a started BeginInvoke, and that blocks the same way. If the form shows an unexpected dialog, or the action never returns, the test thread waits with no limit. The file tests I'm adding need this covered. They click menu items that open save and open dialogs, and they read settings back.

I'll route both Run overloads through Begin/BeginInvoke and Finish. Finish waits on AsyncWaitHandle for 20000 ms and throws a TimeoutException with "It did not end" if that expires. Otherwise it returns EndInvoke's result, so Finish becomes a function returning Object, and the generic Run casts that result to T. Existing callers that use Finish as a statement still compile. A test should check that a hung action ends in a TimeoutException and not a hang, and that Run(Of T) still returns the query's value.